The parameter initialisation code builds its config paths by gluing strings together with hard-coded backslashes. Where the directory separator is not a backslash, the default, extended, string and PLC init XML files under Config/<assembly name>/Parameter/<product title> are never found, so start values are not loaded. Config paths should be built with the platform's own separator. The initialisation code should also keep compiling and calling the communicator correctly now that the McsCommunicator API around it is being updated across the project.

Today ExeConfigPath is formed from Environment.CurrentDirectory plus literal "\\Config\\" plus the executing assembly's name plus "\\Parameter". Each of InitializeDefaultParameter, InitializeExtendedParameter, InitializeStringParameter and InitializePlcParameter then appends "\\" and McsProject.ProductInfo.Title to get configPath. The result is then handed to ReadParameters or its equivalent together with a fixed XML file name. On Windows this happens to work. Anywhere the separator is '/', the backslashes become part of a single file name, and every lookup misses.

I'll use Path.Combine for both the base path and the four configPath constructions, and add System.IO for it. An alternative the code itself suggests elsewhere is appending Path.DirectorySeparatorChar by hand, as the save-dialog code does where FilePath and FileName are later concatenated. Here, though, the path is only ever passed on as a directory, so Path.Combine is cleaner and avoids doubled or missing separators. I'll keep Environment.CurrentDirectory as the base. The doc comment already says the path depends on the working directory, and changing that is a separate decision. The comment describing <ExeConfigPath>\<product title>\DefaultParameterInitData.xml should switch to forward slashes so it doesn't imply Windows-only separators.

Edge cases with Path.Combine differ from plain concatenation. If ProductInfo.Title were null, concatenation silently produced a path ending in a separator, whereas Path.Combine throws ArgumentNullException. Each call sits before the try block, so that exception would escape the method rather than be handled inside it. If Title were ever rooted or began with a separator, Path.Combine would discard the base entirely. I'd expect titles to be plain names, but it's worth a glance at where ProductInfo is populated. Invalid path characters in a title are also rejected earlier than before on some runtimes.

The other piece is the communicator API shift happening across the project: connection states renamed, ref parameters turning into out. In this file, FillDataToVirtualTable's third argument is written as 0U. I'll pass it as a plain 0. As a constant expression, 0 converts implicitly to uint as well as to int, so the call compiles whichever integral type the updated signature uses. The return value is still compared against 0 to decide whether to log and stop. Other callers of FillDataToVirtualTable, and any remaining backslash concatenations in config code, probably need the same treatment and still need a look.

A test should pin down that ExeConfigPath equals Path.Combine of the current directory, "Config", the assembly name and "Parameter". The test should also check that each Initialize*Parameter method resolves its XML file at that path combined with the product title. Running with a temporary working directory that contains the expected folder tree would show the files being read on a non-Windows separator. A null or rooted title case is worth covering so the new behaviour is deliberate rather than accidental.